The licence gate dialog's Quit handler refers to the window variable before that variable is declared. The compiler probably rejects this, or at best it reads confusingly. Quit should simply close the gate window, with the handler written where the window already exists.

Right now the local function OnQuit, which just calls w.Close(), sits next to OnActivate, ahead of the code that builds the content StackPanel and the window. Its comment says the handler is attached only after w is assigned. That is true of quit.Click += OnQuit, but the function body itself names w before w's declaration. If w is declared by the object initializer that follows, as it probably is, C# reports use of a local variable before its declaration, whatever the order of subscription. I still need to check how w is actually declared.

The smallest fix is to move the OnQuit declaration, along with its comment, to just after the window initializer and before the subscription. That way the code order matches what the comment claims, and I don't need a nullable placeholder or a forward-declared variable. OnActivate and its busy flag stay as they are. A test should build the gate, raise Quit's click, and confirm that the returned window closes.